Level 4's scene today only sets the knock interval and hides the starting pieces. Nothing in the scene hands out the key, plug, mume, milk or beer. The socket does not take the plug, the juicer does not take the mume, and the sister has nothing to react to. The tests have to place their own triggers by hand to play through.

The level should be playable as built: the items can be picked up, the plug goes into the socket, the mume goes into the juicer, and she can be served the juice, milk, mume or beer. Only the juice should agree with her.

At the moment Level4 gets the plot4 component, sets nockDoorInterval to 0.5 and calls Hidden on the starting sprites. The interactive parts are missing. That is why the tests build an hsTrigger on "socket" and a complexTrigger on "juicer" themselves, and why the sister is reached through Game.Deliver or Game.Serve and the juicer through Host.Tap("OnPutMume"). I want the scene to wire these the same way the other levels now do, using the shared Prop, Giver, Script, Use and Serving helpers.

The key comes from Prop(plot, "key"), and the plug, mume, milk and beer from Prop(plot, …, 2). That probably means the second room, which I still need to confirm against the Prop helper. The socket gets an hsTrigger whose needItem is itemPlug and which shows snJuicerPlugInstall. The juicer is handled through Use with itemMume and OnPutMume, so the animation stays in plot4. sisMount gets Serving with scores of 3 for juice, 2 for milk, 1 for mume and 0 for beer, so juice is the only full success.

The tests should then be able to pick an item and drop it onto "socket", "juicer" or "sisMount" through Program.Drop, without placing anything themselves. They should check three things:
- The plug and mume show snJuicerPlugInstall and snJuicerInnerMume.
- Juice served to her uses the juicerDrink sprite.
- Beer uses beerDrink and leads to unWell and achievement 4.